The ribbon localization code calls ToString() on a string literal when it fetches the text for the save tab. The call does nothing and makes that line read differently from the lines around it. The lookup should read the same as its neighbours and give the same result.

In the localization region, each ribbon tab gets its text from VALRETIATool.MyNLS.GetNLString with a key literal and ResStatus passed by ref. Dialog.Tab1 and Dialog.Tab3 pass the literal directly. Dialog.Tab2 for qRibbonPageSave adds .ToString(), which on a string returns the same string. The call is pure noise, and a reader might think the key needs converting. I drop it so the three tab lines match. Behaviour does not change: the same key reaches GetNLString and ResStatus is passed the same way.

A similar cleanup elsewhere removes a redundant local before returning (PartDocument)Docs.Open(TempFileName). It is the same kind of tidying with no change in behaviour. No other call sites depend on this line. No new test is needed. Any existing check should still find the expected localized text for Dialog.Tab2 on the save tab.